Saving a new configuration while the PiTGenerator worker is running can hang the service: the save never returns and the worker never picks up the new settings. A save should finish, restart the worker and apply the new configuration without waiting forever.

Right now the save method moves the temp file into place and then calls Stop and Start while it still holds m_mutex. The comment there says this cannot block because the mutex is re-entrant. That holds only for the calling thread. Stop takes the mutex and then joins m_thread. The worker takes the same mutex while it reads the configuration and starts the algorithms. If the worker is waiting on the mutex, the join never returns and both threads stall.

I'm fixing it in two places. The save method will call Stop and Start only after the finally block has released the mutex. Stop itself will set m_shutdown, signal m_event and join the worker before it calls WaitOne, so no other caller can hit the same deadlock. Keeping the calls inside the lock is not an option, because re-entrancy does nothing for another thread.

The restart now runs after the try/catch/finally. What happens on a failed save depends on how the OutOfMemoryException handler exits, so I need to check that path. I also need to check that Stop still releases the mutex on every path.

A test should start the generator and save a configuration while the worker is holding or waiting for the mutex. It should then check that the save returns and that the restarted worker is using the new configuration.